When the file filter text changes, or the filter checkbox is toggled, the file list refreshes but the output names keep the previous set. Renamed entries then match the wrong files or are missing. The preview of new names should always track the currently visible files.

Right now chkFilter_CheckedChanged calls only showFiles(). The filter-text handler also calls showFiles() when chkFilter is checked. Both rebuild lstFiles, but nothing recomputes lstFilesOut. So after switching from "*.txt" to "*.jpg" with an "add to beginning" action active, the output list still shows the txt names. The fix is to call updateAction() right after showFiles() in both handlers. That reuses whatever action is selected, and I don't need per-action refresh logic in the filter code. The text handler keeps its guard, so typing into the filter box while filtering is off still does nothing.

The test should open a.txt, b.txt and c.jpg. It sets the filter to "*.txt" and picks the add-beginning action with "new_". Then it switches the filter to "*.jpg" and expects only "new_c.jpg". Next it unchecks chkFilter and expects lstFilesOut to equal "new_" plus each entry in lstFiles. That covers both handlers, including the unfiltered case.